When pBuild is already running and started without a task, running "pBuild.exe task.tsk" again should open that task in the running window. Today the path is handed over but nothing opens. The second start still ends quietly, so the user loses the task.

Today Application_Startup records the task path in Properties and returns, and StartupUri constructs and shows MainWindow. In the no-argument case, MainWindow defers InitializeComponent until the welcome splash ends. It calls this.Show() before InitializeComponent. Showing before InitializeComponent creates the window handle before SourceInitialized is wired, so the hook that routes messages to WndProc is probably never installed. StartupUri's own Show likely creates the handle even earlier. The running instance therefore never reacts when a later start hands over a path.

I'll take window creation out of StartupUri, which App.xaml probably still sets and which must be removed. With no arguments, Startup only constructs MainWindow and lets it show itself after the splash. With a path, it constructs the window and shows it directly. Inside MainWindow, InitializeComponent must run before this.Show(). A test should start pBuild without a task, then pass a task path from a second start and check that the task opens in the first window. It should also check that "pBuild.exe task.tsk" on a fresh start still opens the task.